The parser namespace is probably about to gain its own type whose simple name matches the framework's XML element class. Code in that namespace that reads and writes the assembly-reference cache, and the duplicate-code report, refers to the framework class by its short name. Once the clash exists, that short name would resolve to the wrong type. The build would break, or casts would quietly misbehave at runtime. Saving and loading these XML files must keep working exactly as before: version info, references, and their path and GUID attributes all round-trip, whatever new types appear in the namespace.

Today this cache class builds and reads an XML document using the framework DOM. It creates a "Root" element, writes a version-info child whose version attribute comes from CacheUtils.INT_CacheVersion, and writes a "References" child holding one "Reference" element per entry in _References, each with path and GUID attributes. On load it selects "References/Reference", walks the nodes, and reads attributes through GetAttributeValue, which returns an empty string when an attribute is missing. Every element in that code is typed with the short name XmlElement, resolved through a using of the framework XML namespace. XmlAttribute and XmlNode are already written fully qualified, which suggests those names already collide with something in the parser namespace.

The trigger is name lookup. C# searches the enclosing namespace, DevExpress.CodeRush.StructuralParser, before it consults using directives placed at the top of the file. So once a type with the same short name lives in that namespace, every bare XmlElement here silently binds to it. Some uses would fail to compile, such as assigning the result of doc.CreateElement. Others would compile and then go wrong at runtime. The foreach over the XmlNodeList is an explicit cast per item and would throw. The `versionInfo as XmlElement` expression would yield null, and GetAttributeValue would then dereference null. These runtime cases are what worry me most, because the compiler would not flag them.

I could add a using alias instead. An alias at file scope, outside the namespace, still loses to a type declared in the namespace. Putting one inside the namespace block would work, but it reads as surprising and differs from how XmlAttribute and XmlNode are already handled in this file. Fully qualifying as System.Xml.XmlElement matches the existing convention and leaves nothing to the resolution rules. XmlDocument and XmlNodeList do not appear to clash, so I leave them short. I should still confirm that nothing else in the namespace uses those names.

The same fix has to reach every other file in this namespace tree that uses the short XML element name. The duplicate-code report writer and reader under CodeAnalysis.Duplication is one of them. Its AppendAttribute, SaveClusters, AddClusterDuplicates, LoadClusters and LoadClusterDuplicates all use the element type, including foreach casts over ChildNodes. There are probably further files, so I'll search the whole namespace rather than rely on compile errors, since the cast sites can compile cleanly. A foreach over ChildNodes could also hit non-element nodes such as whitespace or comments. That behaviour stays as it is now; I'm only changing the type name.

A test should round-trip the reference cache: save a few references with paths and GUIDs, load them back, and check that the entries and the cache version match. A second case should load a file with no version-info node, or a version element without the attribute, and confirm it returns early without throwing. A similar round-trip of a duplicate-code report with a couple of clusters would cover the foreach-cast paths there.